The window-message hook in WindowMessage is hard to read because it is full of bare Win32 numbers. The window-procedure index is written as -4 in every GetWindowLong/SetWindowLong call, and CustomWndProc checks messages against 563 and 5. Anyone maintaining the file drag-and-drop loading or the resize-triggered tip popup has to look these values up before they can tell what the code does. I want each of these values to read as its Win32 meaning at the point of use. Behaviour must not change: dropped files still load, resizes still refresh the tips, and the original procedure is still restored.

Right now the component subclasses the foreground window. On 64-bit it reads the old procedure with GetWindowLongPtr(hWnd, -4) and installs the delegate's function pointer with SetWindowLongPtr. On 32-bit it uses GetWindowLong and SetWindowLong with the delegate. In teardown it puts OldWndProc back at the same -4 index. CustomWndProc handles message 563 by querying the first dropped file into a 500-character StringBuilder, calling DragFinish and passing the path to Command.CmdFileLoad. It handles message 5 by calling popTips.ShowPopTIps(""). The -4 is GWL_WNDPROC, 563 (0x233) is WM_DROPFILES and 5 is WM_SIZE. Nothing in the code says so, and that is the whole problem.

I'll declare named constants on the class, GWL_WNDPROC = -4, WM_DROPFILES = 563 and WM_SIZE = 5, and use them at all six index sites and both message checks. I'm keeping the names identical to the Win32 headers so they can be searched against the documentation. Wrapping the calls in new helpers or switching to an enum would touch the P/Invoke signatures for no benefit. This is meant to be a pure renaming, in the same spirit as replacing the literal 0.8f in MoveState's grid alignment with Global.FullUnitSize. The constants must be ints with exactly these values, because the extern declarations take int and the comparisons are against int msg. A typo here would silently break either subclassing or restoration.

No other code needs to change. There's no practical automated test for a native window hook. I'd check by hand that the build still compiles on both pointer-size branches, that dropping a file onto the window still loads it, and that resizing still shows the tips. I'd also confirm that disabling the component restores the original procedure without a crash.